Callers of the win-streak lookups on MetagameSaveData (GetBestWinStreaks, GetCurrentWinStreakForLevel, GetBestWinStreakForLevel) must always pass the trueFinalBossStreak flag, even though most want the ordinary streak. That makes call sites noisy and keeps these methods out of step with similar APIs elsewhere in the codebase. Callers should be able to leave the flag out and get the regular streak.

All three methods take a required bool trueFinalBossStreak and use it to pick a list. When it is true they read trueFinalBossBestWinStreaks or trueFinalBossWinStreaks. When it is false they read bestWinStreaks or winStreaks. GetCurrentWinStreakForLevel and GetBestWinStreakForLevel already default createIfMissing to false, so the flag is the only thing keeping short calls from working. I am giving trueFinalBossStreak a default of false so that leaving it out means the regular streak, which is the case most callers want. SaveManager.GetWinStreakDataForActiveRunType gets the same default, and so do several other bool parameters across the codebase, so the style stays consistent. I'm keeping the parameter rather than adding separate methods for true-final-boss streaks, because the selection logic already lives in one place.

Adding a trailing default does not change any existing call, since the parameter keeps its position. createIfMissing still comes after trueFinalBossStreak, so a caller who only wants to pass createIfMissing positionally still has to give the flag or use a named argument. A test should check that calling without the flag gives the same result as passing false explicitly. For GetBestWinStreaks that means the same bestWinStreaks list instance, and for the per-level getters the same streak. Passing true should still select the true-final-boss lists.